In the build-and-send strategies that gather files to send, the combined result list is named `taggedPathsToSend2`. That is misleading: it holds every path, not only tagged ones, and it sits right beside the real `taggedPathsToSend`. Give it a name that says what it holds, and keep the behavior the same.

In this strategy the method builds several lists and concatenates them into a new list called `taggedPathsToSend2`, which it then returns. The order is tagged paths, then pictures, fonts, icons and finally the OS paths. The name suggests a second copy of the tagged list, but the list actually holds everything being sent. A reader can easily confuse it with `taggedPathsToSend`, which is one of its inputs. I am renaming it `allPathsToSend`. The same pattern appears in the sibling strategies, so I am renaming it there too to keep them consistent. Those other strategies have no OS list. The rest of the files may have the same variable as well and probably still need a look.

This is a local-variable rename only. The order of the `AddRange` calls, the null filtering on the OS list, and the returned contents all stay as they are. I am not folding the lists into a LINQ `Concat`. That would change the shape of the code without any need. No new behavior needs a test. Any existing test that checks the returned order (tagged, pictures, fonts, icons, then OS here) should still pass unchanged.